The comments in InputManager mix French with English and have some mislabels. A section header reads "Unity end of life methods" over Start, another misspells "methodes", and the polar input branch is marked "COORD Polaire". The comments should read as clear English so maintainers are not misled.

This is a comment-only cleanup, and no behaviour changes. The banner above Start says "Unity end of life methods", which is misleading because Start belongs to the beginning of the object's life. It should say life cycle. The "Moving player methodes" banner has a French spelling, and the polar branch in the keyboard handling is tagged "// COORD Polaire". That branch is the one taken when PlayerPrefs has KeyboardInputType set to "Polar". I'll put all three in plain English and keep the banner width as it is. I'm leaving the existing half-angle atan2 note alone, since it already explains its edge case.

Other managers need the same treatment. ScoreManager, LevelManager and LeaderboardManager have similar French or stale comments, so this is probably best done as one pass across the project. Since only comments change, there is nothing for a test to pin down. A compile and a quick play-through are enough to confirm nothing was disturbed.